Warnings passed to LogWarning currently go to a file whose name is the raw format string. That file is resolved against the current working directory, and concurrent calls can collide while writing it. Warnings should go to a dated log file in the application's base directory, and simultaneous calls should not interfere with each other.

Right now LogWarning hands LogFileNameFormat straight to File.AppendAllLines, with no string.Format applied. So the file name keeps its placeholder literally, and because the path is relative it lands wherever the process's current directory happens to be. The method also takes no lock, unlike the audit and exception loggers. Those each guard their writes with a dedicated lock object, so two threads warning at once can hit a file-in-use conflict.

I'll follow the pattern the class already uses. I'll add a separate static lockLogObject rather than reuse one of the existing locks, so warnings don't contend with audit or exception writes. Inside the lock I'll build the path from AppDomain.CurrentDomain.BaseDirectory and fill the format with year-month-day, which gives one file per day. The month and day are not zero-padded, so names sort oddly, but they are still unique. Calling DateTime.Now several times could straddle midnight, which is a minor edge case. A test should check that the file appears under the base directory with today's name and that parallel calls don't throw.